When a key button's language type is derived from the chosen font index, it gets the wrong value. Index 0 should give European, 1 Japanese, 5 Central European, 6 Baltic and 7 Cyrillic. Otherwise key buttons show or send characters for the wrong language.

The switch on fntIndex fills kbLngType with casts from KeyButtonCDC.eKeyBoardLayout: CHARACTER_TEXT, EURO_TEXT, DAN, NOR and SWE. Those are keyboard layout identifiers, not language types. The byte they produce probably does not line up with what consumers of kbLngType expect, and the names themselves (Danish, Norwegian, Swedish) do not match the font indices. The comment on case 0 ("1A") also hints at a font-based meaning. The cause is a mix-up between two enums. The fix is to map each index to its member of KeyButtonLanguageType.

I keep the switch and only correct the targets. Indices 2, 3 and 4, and the default branch, still leave kbLngType as it was. I should check that this is intended. I also need to look at whether other places still cast eKeyBoardLayout where a language type is meant, and at the related trend graph date font defaults being touched alongside. A test should pin down that each handled index yields its KeyButtonLanguageType value and that the unhandled indices leave kbLngType unchanged.